The shared service-manager contract only tells whether the product is activated. The desktop client also needs to use it to reach the FibroView Lite service: find out whether it is connected, be told when the connection comes and goes, check that an address answers, connect to an address, learn the endpoint in use, and hand over a licence text to be activated. The client should also be able to ask whether the current licence covers a given FibroScan device by serial number. The service's own implementation must still build and behave as it does today.

Today IServiceManager has only the Activated event and GetActivationInfoAsync. The one implementation in this file fills in ActivationInfo and raises Activated. ActivationInfo carries IsActivated, License, Message and StatusText. Nothing in the contract speaks of a remote service, so desktop code can't talk about connection state or licence submission through the shared interface. The doc comment doesn't yet point to Telvevan.FibroViewLite.Client.ClientServiceManager as the desktop side. That class still needs a look to confirm it provides every member I add.

I'm widening the interface rather than adding a second client-only one. Views and view models probably depend on IServiceManager as a whole, and one abstraction keeps them from needing to know which process they run in. The new members are ServiceConnected and ServiceDisconnected events, IsConnected, ApplyLicense, PingAsync, Connect, and GetServiceEndpoint. GetServiceEndpoint returns the URL without a closing slash, so callers can add routes to it. Connect takes the http://host:port/ form. Those two rules go in the doc comments, because the client implementation has to keep them.

The service-side class still has to satisfy the interface. It has no other service to reach, so IsConnected returns true and the two events take handlers and ignore them. Connect, PingAsync and GetServiceEndpoint throw NotSupportedException. ApplyLicense throws too, with a message saying the service takes licences at its setlicense route. I implement these explicitly so they don't clutter the class's public surface. IsConnected stays public because "always there" is a true answer, not an error.

The device question goes on ActivationInfo as IsDeviceLicensed(serialNumber), since it depends only on the licence that object already holds. It must return false when the product isn't activated or License is null. It must also cope with a null serial number and with FibroScanDevices being empty or null. A test should pin down how it answers for an activated licence with no device list, with a listed serial (including case and surrounding spaces), with an unlisted serial, and when not activated. For the service class, tests should confirm that IsConnected is true and that the unsupported members throw NotSupportedException.